The tests isolate HOME in a temporary folder but clear XDG_CONFIG_HOME. On Mono, ApplicationData comes from XDG_CONFIG_HOME, so tests do not clearly point ApplicationData into the temporary home. That can leak into or read from the real user config. Tests should keep all config under the temporary home.

The static constructor of TestBase sets HOME to the temporary Home and sets XDG_CONFIG_HOME to null. On Mono, Environment.SpecialFolder.ApplicationData resolves through XDG_CONFIG_HOME. When the variable is unset, it probably falls back to a path under HOME. That fallback is an implicit runtime detail, and it may be captured at a different moment than our override. I want the folder stated outright, so I set XDG_CONFIG_HOME to Path.Combine(Home, ".config"). That matches the usual XDG default, and ApplicationData then lands inside the temporary home on purpose. I also update the class summary so it names both variables and what they are for.

No other files change with this. Tests that expect config under HOME's .config may need a look. A test should check that ApplicationData resolves under Home on Mono and that nothing is written outside the temporary folder.